The muxer definitions no longer compile against the current media enums. The codec members they use as defaults, like AudioMediaTypes.WavPack, have probably been renamed to lowercase ffmpeg-style names. Each muxer, starting with the raw WavPack one, needs to point its default codecs at the current members so the library builds and reports the right codecs again.

The raw WavPack muxer (key "wv", MIME audio/x-wavpack) sets ConstAudioCodec to AudioMediaTypes.WavPack. The enums in Emby.Media.Model.Enums probably now use lowercase, ffmpeg-style member names. So the fix here is to use AudioMediaTypes.wavpack. The video and subtitle defaults stay null.

The same rename runs across the other muxers: mp2, mpeg2video, webp, webvtt and the pcm variants. A few members have no direct counterpart. The Westwood audio muxer falls back to Unknown, and yuv4mpegpipe maps to rawvideo, so I check each one instead of just lowercasing it. I also drop the now-unused usings of Emby.Ffmpeg.Model.Exceptions and Emby.Ffmpeg.Model.Interfaces.Features.Muxers. That needs a quick check that nothing else in the file still references them.

A test should confirm that the "wv" muxer reports wavpack as its default audio codec and null for video and subtitle. A build of the whole muxer set should show no leftover references to the old names.